When I edit the before-read or after-read method of a source in this screen and confirm, the compiler keeps the method it already has registered under that source's name, "Methode_Avant_Lecture_Source_" or "Methode_Apres_Lecture_Source_" followed by the Numero. The old code stays in effect and my edits are silently ignored until the compiler is rebuilt. Saving an edited method should make the new code the registered one, so the read processing runs what the user wrote.

At present, each of the two method blocks builds the name from the fixed prefix and _srcCourante.Numero. It calls AjouteMethodeSource only when Methode_Existe returns false, then looks the ID up by name. So the first registration wins. On every later edit the name already exists, the add is skipped, and the stale code stays attached to the ID that is looked up. Other editors, for sources and for configurations, have the same guard, and they need the same fix so the behaviour matches across screens.

The simplest fix that fits the existing pattern is to remove the entry before the check. I call Compilateur.Methodes.Remove with the ID from get_MethodeID_ByLibelle for that name. The Methode_Existe guard then finds nothing and re-adds the method with the current Code. I keep the guard rather than drop it, so the rest of the flow stays as it is. Replacing the code in place would need an API I'm not sure exists. The edge case is the first save, when no method has that name yet. I still need to check what get_MethodeID_ByLibelle returns then, and that Methodes.Remove with that value is harmless and does not throw or remove some other entry. A test should edit a source's method twice and assert that the registered code matches the second edit. It should also cover the first save of a source that has no method yet.